In the graph table view, the loop that builds one row per snapshot slot names the row's RectTransform `thisRT2`. That name sits right next to the parent `thisRT` and reads like a copy-paste leftover. It is easy to mix the two up when attaching the bar, the minus/plus buttons, the label and the counter, where the wrong parent would quietly break the child-index layout. The variable should get a name that says it is the line's own transform. Behaviour must not change.

In the loop that runs from `thisRT.childCount` up to `data.CurrentSnapshotSlotCount`, each iteration creates a "Part" GameObject and gets its RectTransform from `AddRectransform(thisRT, ...)`. The result is stored as `thisRT2`. Every child of the row is parented to that value: the "Bar", the MinusUnit and PlusUnit buttons, the Label button, and the "Count" counter. The comment explains that creation order fixes the child indices RefreshLine reads: bar at 0, minus and plus at 1 and 2, label at 3, counter at 4. So which transform each child is parented to matters. `thisRT` and `thisRT2` differ by one character, which invites a slip where a child gets attached to the container instead of the row. That would shift the indices RefreshLine relies on.

I'm renaming `thisRT2` to `lineRT`. It pairs with the existing `thisLine` GameObject and with the nearby `labelRT`, so it matches the naming already used in this block. I considered renaming `thisRT` too, but it is probably used outside this loop, so that would widen the change for little gain. The new variable is local to the loop body. The only things to update are its declaration and its five uses: the bar, the two unit buttons, the label, and the counter. `customLabel` is parented to `labelRT`, not the row, so it stays as it is. No other file references a local, and nothing else changes.

Since this is a pure rename, behaviour should be identical. A check worth having, if one exists, builds the table for a given slot count and confirms each "Part" child holds Bar, the two buttons, the label and Count at indices 0 through 4. That guards the ordering the comment describes.